The troll submarine is the only weapon that can be aimed by clicking a spot on the large map, and that logic is locked inside the submarine's own code. Another weapon now needs to be aimed the same way: open the large map, pick a ground point with a left click that is not a drag (or the controller attack button), and close the map again only if the weapon opened it. This should behave exactly like the submarine so players get one consistent feel and the finicky handling of the map's own click and drag state is not copied.

Today the submarine class keeps everything map-aiming needs as private members: the ClickSlack tolerance of 12, ForgetMapClick, which clears the map's own left-click time so its click handling does not act, ClearMapDrag, which forgets the map's drag state, and ScreenToWorld, which reads the ground point under the cursor through the big map's own mouse-to-world mapping. Those helpers deal with game internals I do not want duplicated, so rather than copying them I will make them internal and have a small shared map-aim helper call them. The helper tracks whether the map is "ours", arms a click on mouse down, fires on mouse up only when the pointer moved no more than ClickSlack scaled by Screen.height over 1080, also accepts JoyAttack, and lets go if something else closed the map. The submarine's own fields remain for now; moving it onto the helper can come later.

The other piece is SubFacts. The submarine currently builds it with an object initializer and later sets SeaLookedFor and SeaFound on the same value. I am switching to a positional constructor that takes Enabled, Shouted, WorldRunning, Indoors and the two sea flags, and, once AsksForSea is true, building a fresh SubFacts that carries the first four over and sets SeaLookedFor true along with the FindSea result. The SubFacts type itself has to gain that constructor, and probably stop exposing setters, so every other place that builds one needs a look. The order of checks must not change: the sea is only looked for when the other conditions already clear, and the spot, heading and "not looked for" text stay as before otherwise.

Tests should pin down that a press and release within the scaled slack picks a point while a longer drag does not, that a map the player already had open is not closed by Close after Open but one opened by Open or taken by Take is, and that a map closed externally drops ownership without picking. For SubFacts, Decide and Message should give the same refusals as before for each combination of facts.